The character menu's enchant flow does not work in the scene player. The enchant popup and its result popup have no registered prefabs, so opening them fails. The character detail popup is also incomplete: its hexagon stat views are never wired, and its three deck toggles do nothing because nothing binds their clicks or fills the popup's deck lists. I want the detail popup fully wired, and I want the enchant popup (material lists, before/after character views, sort and batch-select views, enchant button) and the enchant result popup to open and respond like the other character menu popups.

Right now the registration block covers the character menu, the detail info popup, hero manage, the sell popup and the block popup. It has no entries for the enchant popup or the enchant result popup. The detail popup's builder wires m_SelectChar, m_CurrentChar and the m_SelectUI buttons, but nothing else. So any path that opens the enchant popup has no prefab to instantiate. Inside the detail popup, the hexagon stat arrays stay empty, and the deck toggles have no trigger and never get into m_RootToggleDeckList, m_RootUIUserDataList or m_ToggleDeckLabelList. The code that reads those lists will probably index into nothing.

For the detail popup, I add Views calls for m_CurrentHexagonStats and m_SelectHexagonStats with a count of 6, which matches six hexagon axes. For the decks, I loop over DetailDeck1 to DetailDeck3. On each toggle I add a UIUserData, build an EventDelegate to OnClickToggleDeck whose first parameter is that UIUserData, and hang it on a new UIEventTrigger. Then I push the toggle, the data and its child Label into the three lists in the same order. Passing the UIUserData as the parameter is what lets the handler tell which deck was clicked. I still need to check that OnClickToggleDeck takes exactly one parameter, or parameters[0] will not exist.

The enchant popup follows the sell popup's pattern. m_Scroll_CharList gets an "EnchantCell" row in a grid of 2 by 10, and m_Scroll_EnchantList gets an "EnchantChosenCell" row of 1 by 10. I wire m_PrevChar, m_NextChar and m_CharListUp as views, wire m_CharBatchSelect with 7 entries, and bind m_EnchantButton to OnEnchantClick. The two stat-info scroll views need a UIScrollView component on their objects, because the popup's code probably calls into one. The result popup only needs its m_CharStatList of 6 views, so an inline lambda reads better there than a separate method.

The rows in these lists are read as a whole, so the code reads the row's own UIUserData as well as its UIEventTrigger. Row currently replaces only the trigger. I extend it the same way: destroy any existing uIUserData object and add a fresh UIUserData on the row itself. This also affects every list already built through Row, including the sell popup's. That should be fine, since their handlers would read the same field. One risk is that DestroyImmediate removes the child's whole game object. If uIUserData ever pointed at the row's own object, it would destroy the row. I should confirm that in the existing prefabs it sits on a child, as the trigger is assumed to.

I chose not to give each popup its own cell-wiring helper, because the shared Row keeps all lists consistent. Doing the deck toggles by hand instead of through Click is deliberate: Click probably doesn't carry a parameter, and the handler needs the per-deck data object.

For tests, I would open the detail popup and check that all three deck lists have three entries and that clicking a deck reaches OnClickToggleDeck with that deck's data. Both hexagon arrays should hold six views. The enchant popup should open, fill both lists from their template rows, and fire OnEnchantClick. The result popup should open with six stat views. Each row's uIUserData should also be a component on the row itself.